The save-area tests have no coverage for the night forest seal scene. That scene has three guarded seal pieces, the red lady's waves, a checkpoint that only opens after she runs away, and a cutscene switch. On a new game, the seal, the particles, the seal waves, the checkpoint and the post-red-lady waves should all start inactive. Then they should light up in order as the story advances, and they should come back in the same state after a save and reload. A regression in any of this could leave a player soft-locked or skip content, so the behaviour needs a test.

SaveAreaTests already exercises several scenes through helpers like In, Go, Cutscene, Checkpoint, NewGame, Level, Load and Restart. It ends with a gate scenario. The forest seal behaviour, BosqueInicialNocheSello, is not covered at all, and it has one of the more tangled state machines. Its fields cover the seal pieces and their waves, pre and post red lady waves, seal texts, a water activator, a SwitchState for the cutscene, particle emitters, a wall particle system, the seal MeshRenderer, the wall collider, pre-seal interact areas, the red lady sequence, the runaway area, the enemy, the activator and the checkpoint. I want a test that pins down what it does today so later edits can't silently break it.

First I need a builder that wires a fake scene. I'll add a Forest helper that takes the three pieces PS_BOSQUENOCHEA1 to A3 and builds matching waves, texts and particle emitters from them. Each seal wave sits under its own parent group, because the behaviour probably destroys or toggles the group rather than the wave alone. The cutscene SwitchState fires on a message for PS_BOSQUENOCHE_WATCHSEAL and increases it up to 3. The checkpoint is created separately and handed back through an out parameter, so the test can read its collider. The helper has to be callable twice, once for a fresh game and once after reload, and that is why it is a function and not inline setup.

The scenario goes like this. On slot 4 with a new game, nothing should be on after Load: the seal renderer, the wall emission, the first piece's sparks, the first seal wave collider, the checkpoint collider and the post wave collider are all off. Then I drive the story with messages. RedLadyRunaway is followed by 3.1 seconds of waiting. I'm inferring that the behaviour has a delay of roughly three seconds, so I wait just over it. After that, the seal shows, the third piece's particles emit, and both the checkpoint and the post waves become enabled. Next come RedLadyDerrotada, StartSealCutscene and EndSealCutscene, then one frame. The watch-seal switch should read 3, the first seal wave collider should be enabled, and the pre-seal interact area should be destroyed.

ActivateSealOne then has to set the A1 switch and destroy the first wave. It also moves the emission from particle 0 to particle 1, starts the first seal text, and saves at the checkpoint. I check that save through the currentPlace4 string containing the checkpoint name between semicolons. That format is how the other tests in the file probably read saved places, but the exact separators still need checking against the checkpoint code.

The last part is the reload edge case, and it matters most for players. I restart, load slot 4 from the menu, rebuild the scene and call Load. Only the first seal wave should be gone, and the second must remain. The red lady activator and the pre wave should already be destroyed, because she was beaten. Particles 0 and 1 should show the same states as before the save. The seal's _TintColor alpha should sit at two thirds, matching one piece done out of three. I compare it to three decimal places so float noise doesn't cause failures.

No production code changes. If any of these assertions fail against the current behaviour, I need to work out whether the expectation or the scene is wrong before touching either. The test should lock down initial inactivity, the ordered activation, the switch value of 3, the checkpoint save, and the partial-progress restoration after reload.